The request amount getters return only eight characters of a nine-character amount. A value like "000123.45" comes back truncated and parses to the wrong decimal. Separately, calling Req_GetCashOutFlag on an empty record throws an exception when it should return a null character, as the other empty char fields already do.

Req_GetAmount and Req_GetDecimalAmount both read GetString(97, 8), so the last character of the amount field is dropped. "000123.45" becomes "000123.4". The decimal getter then gets a wrong value, because its parsing works on what is probably an implied two-digit fraction. The field is probably nine characters wide, which is what the put side writes. The fix is to read nine characters in both getters. Having one shared constant for the width would be tidier, but the rest of the class uses literal offsets, so I'm keeping literals for consistency.

Req_GetCashOutFlag calls s.ToCharArray(0, 1) on whatever GetString(128, 1) returns. When the field is empty, that throws. I'll return '\0' for an empty string, matching Req_GetAuthorizationType. The tests should cover two things: Req_GetCashOutFlag returns '\0' on a fresh record, and a full nine-character amount round-trips through Req_PutAmount with both getters, the decimal one giving 123.45m.